The test where a broken packet should drop the client's connection serves only the first connection it takes. If the client connects again, that next connection gets no broken frame and is left waiting. Every connection should be served the same way, so the test checks what its name says.

Right now the test starts a loopback `TcpListener`, calls `GameClient.Instance.Init` with its port, and accepts exactly one peer on the test thread. After pumping until `Connected`, it writes a frame with a length prefix of 3 followed by three 0xff bytes, then pumps until the client is no longer connected. Nothing accepts after that. If the client reconnects, which "the next one" in the test name suggests, the new connection sits unaccepted and never gets the bad frame. The test also depends on the single accept happening in step with `Init`.

I'll move the accepting into a background thread that loops forever. It accepts each peer, writes the same broken frame straight away, and disposes the peer. That way every connection, first or later, is treated alike, and the test body only pumps the two conditions. The thread catches `SocketException` so it ends quietly when the listener is stopped, which is probably what the `finally` block does. I still need to check that. Marking it `IsBackground` keeps it from holding the test run open.